The monthly sign-in tests depend on the real calendar date. Near a month's end, stepping the server clock forward a day can cross into a new month and reset the count. On the 1st there is no missed day, yet the make-up test expects one to be made up for 20 gems. So the results change with the date they run on. The month rollover itself is also untested. The tests should pin their own date, check that a new month starts with a zero count and no day ticked, and check that make-up is refused on the first day with no gems taken.

Today M5_MonthlySignIn opens the sign tab on whatever day the server thinks it is. It signs once and expects the count to go 0 to 1 and the HP potions to arrive. It then runs "clock 86400" and signs again for a count of 2. M5_MakeUpSignInRefusedWithoutGems also starts on the current date. It expects a make-up to be refused at zero gems, and then, after "addgem 20", expects the make-up to take the count to 1 and the gems to 0. Both tests quietly assume the run is not on the month's last day or its first day. On the last day, the one-day clock step lands in a new month. On the first day, there is no earlier day to make up. The test name and comments describe monthly behaviour, but nothing checks what happens when the month turns.

I want one way to put the server at a known point in a month. I'll write a small helper that takes the server's current time. It works out 01:00 UTC on the first day of the following month and sends "clock" with the difference in whole seconds. It then keeps re-opening the sign tab until its TimeLabel starts with that date in yyyy-MM-dd form, and returns that moment. I use 01:00 rather than midnight to leave a margin. Real time passes while the test runs, and the cast to long drops a fraction of a second, so the server ends up a little off the target. Landing just after midnight could tip either way, while an hour's margin cannot. The first call passes DateTime.UtcNow as the server's time, which assumes the fixture's clock has not been moved yet. That probably holds per test, but it is worth checking how GameServerFixture resets its clock. Later calls pass the time I already know, for example first.AddDays(1) after a 86400-second step.

Simply opening the tab once after the clock jump is not enough. The client may still show the previous month's data until it asks again. That is why the helper re-clicks the tab inside p.Until and waits on the label rather than sleeping. The check also depends on TimeLabel showing the server date in a form that starts with year-month-day. If the server formats dates in a non-UTC zone, the 01:00 margin may not cover it, so the label format needs a look.

In the monthly test, the start now goes through the helper. After the second day's sign and the MP potion check, I move to the next month again. There I assert that SignCountLabel reads "0" and that RewardGoods00's Sprite_hook is not active. A fresh sign should then bring the count back to "1". This pins the rollover on both the count and the ticks on the calendar.

In the make-up test, starting on the 1st changes what the gem step means. After adding 20 gems, the make-up must be refused with the gems untouched. A normal sign then gives count "1" with pGem still 20. I then step two days forward, so day 2 is the missed day, and the make-up takes the count to "2" and the gems to 0. The first wait checks count 1 and 20 gems together. If the make-up wrongly went through, the gems would drop and the wait would fail instead of passing by accident.

The server side probably needs matching work. It has to reset the monthly record when the month changes. It also has to refuse a make-up when there is no earlier unsigned day in the month, without charging gems. The refusal message should be checked against whatever the server sends. The other tests should be scanned for any that also rely on the current date.